The SMTP channel never logs in to the mail server. User and Password are set before Init, but a server that requires authentication still rejects the send, so mail from the OMS does not go out through such servers. The channel should log in with the configured user and password whenever the server asks for it, and it should send without logging in when no user is configured. Disposing the channel should also release the underlying mail client. Logging a skipped recipient should not itself fail.

In Init the channel builds a CredentialCache and adds a single NetworkCredential keyed by server, port and the "Basic" scheme, then hands that cache to m_SmtpClient. SmtpClient does not ask for "Basic". It asks for credentials under its own scheme names, such as its login or NTLM mechanisms. The cache lookup therefore finds nothing, and the client goes on without authenticating. That is why a server advertising AUTH LOGIN refuses the mail. I could add one cache entry per scheme, but that depends on guessing the client's internal names. A plain NetworkCredential answers every scheme, so I assign that directly. I only do it when User is non-empty, so a channel with no user sends anonymously. The existing rule still holds: Server, Port, User and Password must be set before Init, and later changes do not reach the client. I'll keep saying so in the comment.

IDisposable.Dispose is empty today, so the SmtpClient and any connection it holds are never released. I'll dispose it when m_SmtpClient is non-null, because Dispose may run on a channel whose Init never ran. In the recipient loops, the catch blocks log with message.EmailTo[i].ToString(), and likewise for CC and BCC. If the entry is null, that ToString call probably throws from inside the catch and escapes, instead of the address being skipped. Plain string concatenation tolerates null, so I'll drop the ToString calls.

The test should pin the login itself. It needs a loopback TcpListener on an ephemeral port that answers EHLO with AUTH LOGIN and returns 530 to any other command before a login. It decodes the base64 user and password from the AUTH LOGIN exchange, then accepts DATA up to the lone dot. A channel with User "oms" and Password "secret" sends one message. The test asserts the server task finishes in time and that the recorded login is "oms:secret".